The integration test for the external connector host cannot see what an agent's dashboard shows, so its content goes unchecked. I want the test harness to ask a running agent process for the dashboard of an application's configuration domain. The cloud-agent test should then confirm that the dashboard lists the cloud vault and reports that no ground vault has connected.

The test harness drives each agent as a child process. It writes commands to the process's standard input and reads reply lines from a blocking collection, and one existing call gives up with a TimeoutException after 30000 ms. To check the dashboard I need a command on the same channel. I'll send "dashboard" followed by the application's Guid and take one line back, using the same 30-second timeout and naming "dashboard" in the exception. That keeps it in line with how the other calls already wait. It also means the host program has to handle that command and print the rendered dashboard as a single line. The host probably needs a change for that, and I still need to look at how it reads commands.

In the connection test I'll keep a handle on the cloud agent instead of dropping it. Once the ground agent reports IsConnected, I'll ask the cloud agent for the dashboard of CloudAgent. The assertions should be narrow: the Vault GUID cell contains CloudVault, and the text "No ground vault has connected." appears, because nothing is relayed in this test. Checking exact HTML fragments is brittle, but it pins down exactly what the dashboard renders.